The Arena component stores each arena's unlocked state in an int array named ShouldAdd, in both the loading code and OnDisable. The name says nothing about what the array holds and makes the persistence code harder to follow. It should be renamed so that the name plainly says it carries per-arena unlocked flags. Behaviour must stay the same: the same "Arenas" key, the same 1/0 encoding, and the same loading and saving.

When the component loads, it fills a dictionary from the arenas array. If SecurePrefs has no "Arenas" key, it builds an int array with 1 for each arena whose Unlocked is true and 0 otherwise, and writes that array through ArrayPrefs.SetIntArray. It then reads the array back with GetIntArray and sets each arena's Unlocked from it. The loop runs while j is below both arenas.Length and the stored array's length, so a stored array shorter than the arena list leaves the extra arenas at their inspector defaults. OnDisable builds the same kind of array and saves it. Both places call the local ShouldAdd, which hides the fact that it is a list of unlocked flags. I'm renaming it to UnlockedStates in both methods.

This is a rename only. The key, the 1/0 mapping, the length-guarded read loop and the order of calls all stay as they are, so no save data changes. The variable is local to each method, so nothing outside this file depends on it. I considered pulling the duplicated array-building code into a shared helper, but that goes beyond clearing up the name, so I'm leaving it out. A test should check that a stored array round-trips through load and OnDisable unchanged, and that a shorter stored array still leaves the extra arenas at their defaults.